The video medium dialog has three problems. Closing it does not detach its medium-deleted listener from the manager model, so a closed dialog stays subscribed and reacts to later deletions. Its Created, Edited and Last Played timestamps use a 12-hour clock with no AM/PM marker, so morning and evening times look the same. When saving an edit fails, the failure is swallowed: the UI stays disabled with a busy cursor and the user is never told. I want the dialog to unsubscribe cleanly, show unambiguous 24-hour times, and recover and report the error when an edit fails.

In the constructor the dialog attaches an anonymous delegate to MgrModel.OnVMediumDeleted. That delegate checks whether the deleted Guid matches this.Medium and closes the window if it does. Window_Closed already detaches _handlerCoverArtAvailable, but it cannot detach the anonymous delegate because nothing holds a reference to it. The manager model therefore keeps every closed dialog alive. When a matching medium is deleted later, Close() runs on a window that has already closed.

I could store the delegate in a field, the way _handlerCoverArtAvailable is stored. A named private method, MgrModel_OnVMediumDeleted, is simpler and reads better. Subscribing with a method group in the constructor and unsubscribing with the same method group in Window_Closed removes the handler, because delegates built from the same target and method compare equal. The body stays as it is, including the null check on Medium. One edge case needs a look: the constructor subscribes only when MgrModel is not null, but Window_Closed dereferences MgrModel unconditionally. That is already true for the cover-art handler, so I am not adding a new hazard. I am not adding a guard here either.

The timestamp format "yyyy/MM/dd hh:mm:ss" uses the 12-hour hour specifier and has no "tt", so 14:05 shows as 02:05. Switching to "HH" in all three places (lblCreated, lblEdited, lblLastPlayedOn) gives a 24-hour clock. I leave the "Never" branches for DateTime.MinValue alone.

Where the edit operation is invoked on the agent, a bare catch swallows every exception. The code before that point has presumably already set _agent, put up the wait cursor and disabled tabControl1 and btnOK. When the call throws, nothing resets that state, so the dialog is stuck. The catch should take the exception, clear _agent, reset Mouse.OverrideCursor to null, and re-enable tabControl1 and btnOK. It should then show an error MessageBox that includes ex.Message. I should confirm that this restore mirrors what the normal completion path does, so that both paths leave the dialog in the same state.

Tests should check four things. After the window closes, raising OnVMediumDeleted with the medium's Guid must not call Close again, and the model must not keep the dialog referenced. Before close, a matching Guid closes the dialog and a non-matching Guid does not. A Created time of 14:05:09 must render as "14:05:09". Forcing the agent's edit call to throw must re-enable the controls, clear the cursor override and show the error message.